The Family layout's right-hand pane has nothing in it. The selected person's summary and panels (facts, tasks, notes, media, web links) do not appear, and Ctrl+Enter and Ctrl+Shift+Enter do nothing. The pane should show the person summary. Those two shortcuts should cycle forward and backward through the person's panels, but only while the Family layout is the active one. Keystrokes in the other layouts (such as the details layout) must not move panels in a pane that is hidden. Without this, users cannot see or move through a person's information from the Family layout.

The setup method for the layouts creates `_collectionWorkItem` and adds `PeopleCollectionView` to it. It then creates and runs the details work item, builds `_layouts`, and shows it in "MainWorkspace". Nothing is shown in the collection work item's "DeckWorkspaceRight". `_collectionView` raises `PersonNavEvent` and `PersonNavReverseEvent`, but nothing listens to them. The view also never subscribes to unhandled user keystrokes, so the Ctrl+Enter chords probably never reach it at all.

Right after `_collectionView` is created, I add a small helper. It creates a `PeopleCollectionEditNavView` in the collection work item's SmartParts and shows it in "DeckWorkspaceRight". It also forwards the two view events to the nav view's `PersonNavEvent` and `PersonNavReverseEvent`, which cycle its panels forward and backward. Creating the nav view through SmartParts lets the `[CreateNew]` person info view and its presenter get injected. I wire the handlers with lambdas because the nav view is local and lives as long as the work item.

The keystroke subscription belongs in the method that switches layouts, next to the point where `_layouts.SelectedIndex` is set under `_switching`. I could subscribe once at creation time, but then the shortcuts would cycle a hidden pane while the details layout is active. So I track the state in a `_collectionKeys` flag. When the collection work item becomes the layout, I call `SubscribeToUnhandledUserKeystrokes` on `WorkItem.RootWorkItem`. When the switch goes to another layout, I call `UnsubscribeToUnhandledUserKeystrokes`. Because of the flag, switching to the same layout again does not subscribe twice, and switching away does not unsubscribe when nothing was subscribed.

Tests should pin down four things: a single subscription across repeated switches to the Family layout, an unsubscription on leaving it, forward and reverse cycling that wraps around through Blank, and cycling that skips panels the deck does not host.